The print-settings code that copies dialog choices onto the report template is hard to read because of its variable names. The two fonts are called f1 and f2, the loop variables in both the header and footer loops are called b1, and the footer field box is b1y. A reader has to trace each one to learn what it holds. I want the names to say what they are: the title font, the content font, a header control, a footer control, a field box. The comments should match the new names. The report must print exactly as it does today.

The block builds two System.Drawing.Font objects from the size combo boxes. The comment says they only carry point sizes. One is bold and sized from cobFontSize, and its size goes to the "title" static box. The other is regular and sized from CobCntFontSize, and its size becomes Report.Font.Point. The code then walks each group of Report.DetailGrid. In the header it matches controls named "title" and "memoBox" and sets their visibility, plus the font size and text for the title. In the footer it casts each control to IGRFieldBox and toggles the one bound to "memo" according to chkShowMemo.

The problem is naming only. f1 and f2 say nothing about which font serves the title and which serves the content. The header and footer loops both use b1 for different things. b1y is unclear. The comment above the fonts also refers to f1 and f2, so it has to be reworded along with them. I'll use titleFont and contentFont, headerControl and footerControl, and fieldBox.

I thought about going further. I could drop the Font objects and pass the parsed integers straight in. I could also collapse the if/else visibility blocks into single assignments, such as setting Visible to the negation of chkShowCopyTitle.Checked. Either would change more than names. The first could also alter behaviour: Font.Size is a float, the Font constructor may treat the value differently from a raw int, and the Fonts are never disposed here. I'd rather handle those in a separate change where they can be judged on their own merits. This one stays purely cosmetic, so a reviewer can confirm it by reading it.

The renames stay inside the method body. Each foreach variable is scoped to its own loop, so reusing the old name b1 in two loops caused no clash, and the new distinct names can't collide with anything else either. The part of the footer loop past the memo field I still need to check for any remaining use of b1 or b1y before the closing braces. The comments about name matching and the inverted "do not print copy name" checkbox stay as they are, because they don't mention the renamed variables.

For testing, behaviour should be identical. Print or preview with each combination of chkTitle, chkShowCopyTitle and chkShowMemo and compare the output to the current build. Also check that the title size follows cobFontSize and the body size follows CobCntFontSize, so the rename didn't swap the two fonts.